Form1's fields and nested helper classes use meaningless names like qOK1cSxgYH, a4d1haUjC6 and wU6agRJ3Tg. There is also an unused duplicate helper class, af. This makes the subject display and attachment listing code hard to read and maintain. The wanted outcome is descriptive member names and no dead helper, with behaviour unchanged.

In this partial part of Form1, two nested helpers set the status label and add attachments. SubjectDisplayState.ShowSubject writes msg.szSubject into form.qOK1cSxgYH.Text. The attachment helper's AddAttachmentItem adds attachmentName to form.a4d1haUjC6.Items, using an icon from form.wU6agRJ3Tg.AddFileIcon(destinationPath). There is also a sealed partial class af whose ShowSubject does the same as SubjectDisplayState's, through a field fm. Nothing I know of needs it, but I still need to search the project for references to af before deleting it.

The plan is to rename the members across the whole form together, not to add wrapper properties. The new names are lblStatus for the status label, lvAttachments for the attachment list, and fileIcons for the FileIconImageList. The field declaration for fileIcons lives in another partial file, and the designer file declares the controls, so those rename in the same step or the build breaks. Nothing should behave differently. A check should confirm that the project builds, that a message subject still appears in the status label, and that extracted attachments still show in the list with their file icons.